The generated script's `ThisWorkbook…` alias always points at `ExcelBook1.ExcelSheet`, even when the workbook has a different name. Scripts for other workbooks end up bound to the wrong sheet. Separately, building a page script throws when the page has no presentation page attached.

In the code that writes the `ThisWorkbook` assignment, a suffix is worked out from `consistentName`. The right-hand side, though, is the literal `ExcelBook1.ExcelSheet`. Any workbook not called `ExcelBook1` therefore gets an alias that points at the first book's sheet. The fix is to build the right-hand side from `consistentName` as well, so the alias and its target stay in step. I should check which value `consistentName` holds in the path where the suffix isn't taken from it, since the target name will follow it in every case.

In `GetPageScript`, the code reads `page.PresPage.PageScriptPlus` without checking whether `PresPage` is null, so a page lacking one throws. I'll use a null-conditional on `PresPage`. That way such pages fall through and return the empty string, the same as a missing script. Tests should cover a workbook other than `ExcelBook1`, and a page whose `PresPage` is null.